The range-insert method for popup list selection commands collects its filtered, de-duplicated items in a local named items2. The name says nothing about its role and is easy to confuse with the items parameter. Readers need a descriptive name, with the method's behaviour left exactly as it is.

The method walks the items array and keeps each command that IsInsertAllowed accepts and that is not already in the local list. It then appends that list to mList with AddRange and raises OnDataChanged once. This happens even when nothing was kept. The local is called items2, which sits right beside the parameter items and hides the fact that it holds only the commands actually being inserted. I'm renaming it insertedCommands. The token-category collection's equivalent method is getting the parallel name insertedCategories, so the two stay consistent.

This is a pure rename, so the filtering, the duplicate check against the local list, and the single notification all stay as they are. I'm leaving the comments alone because they still describe the behaviour accurately. No callers are affected, since the name is local. Any existing test should still cover three things: a duplicate within the array is added once, disallowed items are skipped, and OnDataChanged fires once even for an empty result.